The stocktake page's code refers to one shared member under several different names. The helper that fills a grid row's dependent cell from a parsed value and a row index has one name in the record import code and unclear names elsewhere. The product repository used for lookups also goes by different names in different places. This makes the page hard to read and hard to keep correct. I want each of these members to go by one clear, consistent name in every place that uses it. The grid values, the imports and the stock updates should behave exactly as they do now.

In this file, the row recalculation writes the difference between two cells. It then fills the dependent cell by calling CalculateRowValue with the freshly written difference and GetBandIndex(dr). ImportRecords looks products up through productStore and passes productStore on to the inner ImportRecords overload. After a row is reset to a zero difference, it calls CalculateRowValue(0, GetOtherCount(dr)). Other parts of the same page do the same jobs under names such as Xe48tcon6f and IWVOvibg4G. So one helper, and one repository, each carry two or three names. A reader cannot tell that they are the same thing.

I'm settling on UpdateRowStatus for the helper and productRepository for the repository. They say what the members are for better than the current names do. Both classes are partial, so the rename has to reach every file that shares these members. That covers the row-adding code that passes rowIndex, the first-match update that passes GetBandIndex(p), and the two product lookups that read PGRO7ELT9F. The checkbox branch that calls Res8hZ0oKD gets a readable name in the same pass. I'd rather rename than add thin wrappers with better names. Wrappers would leave two names for each member and keep the confusion alive. I need to search the project for any remaining uses of the old names, because the build will catch only the ones that no longer resolve.

The rename must not change behaviour. Every argument stays the same: the parsed cell value, then the band or row index. The quantity update still adds the signed difference to the stored quantity. The early `continue` still runs when the inner import returns false. The zero-difference call after the reset still discards its return value, and the dependent cell is not written there. The comment there suggests the dependent cell was meant to be written. I'm not changing that in this pass, but the call deserves its own look afterwards.

The tests should pin the current behaviour in place. Recalculating a row should yield the same dependent-cell value for a given difference and band index. An import should still move the stored quantity by the signed difference, for example from 10 to 7 for a difference of -3. Adding a product by code, with the box checked and with it cleared, should still produce the same grid rows.